The PDF merging code is hard to follow because its names do not say what the values are. The handle of the output document that every source file is merged into is named as if it counted bookmarks. The value that tells a bookmark which page to point at is named as if it were a total page count. Anyone reading or changing the merge or bookmark logic is likely to misread these values and pass the wrong one. The names, and their XML doc comments, should say what each value really is. Merged output and public method signatures must stay exactly as they are.

Both public MergePdf overloads start a PDF document with PXCp_Init and keep the handle in a local called iNumBookMark. That handle goes through InsertPdf, PXCp_InsertPagesTo, InsertBookMarkToPDF, PXCp_FinishReadDocument, PXCp_WriteDocumentW and PXCp_Delete. It is the target document that every source file's pages are copied into and that is finally written to disk. It holds no count and no bookmark. The name came through into InsertPdf's parameter and its param doc tag, so the misreading shows up in every place the handle is used.

The second name has the same problem. InsertBookMarkToPDF takes a parameter called pageCount and assigns it straight to BMDest.PageNumber, so inside that method it is the destination page the bookmark points at. The caller's variable really is a count: InsertPdf reads it from PXCp_GetPagesCount on the target document before the new pages are inserted, and the number of existing pages is the index where the inserted file begins. So the caller's pageCount stays as it is. Only the callee's parameter should describe its role, as a page number.

I'll rename rather than restructure. I could wrap the document handle in a small disposable type, or fold the open, insert and delete steps into one helper, and the repeated delete-on-error logic in both overloads invites that. But those changes alter control flow, and the task is only to make the code readable without changing behavior. So iNumBookMark becomes iDestDoc everywhere: the InsertPdf parameter, both MergePdf locals, and every call that passes it, including the cleanup in both catch blocks. InsertBookMarkToPDF's parameter becomes nPageNumber, which matches the n-prefix used by its neighbours nDocId, nPosition and nBookmarkStyle. The param tags in both XML doc comments have to change with them, or they will name parameters that no longer exist and the doc tooling will probably warn.

The blast radius is small. InsertPdf and InsertBookMarkToPDF are private, so their callers are probably all in this class, though a project-wide search is still worth doing to confirm nothing reflects over them. The two public MergePdf signatures keep their parameter names and types, so outside callers are untouched. The one place to be careful is InsertPdf. There the local sourceDoc and the new iDestDoc sit next to each other in the PXCp_InsertPagesTo call, and their order must stay source first, then destination. The catch blocks must still check the renamed variable against zero before deleting it. The try blocks must also still reset it to zero after a successful delete, so a later failure does not delete the handle twice.

There are no real edge cases in the logic, because no comparison, constant or call order changes. The style value 6, the sParentMark empty-string check, the InsertBefore of -1 and the way newSubPage flows back to the caller all stay as they are. The rename has to be done carefully, not with a blind text replace, because pageCount must stay unchanged in InsertPdf while its counterpart is renamed only inside InsertBookMarkToPDF.

To check this, I'd build the project to confirm nothing outside this class referred to the old names. Then I'd run both MergePdf overloads on a fixed set of input PDFs, one driven by the XML description with nested child marks and one driven by the list overload. The output files should have the same page count, page order and bookmark tree as before. Each bookmark, parent and child, should still land on the first page of its inserted file. A failed input, such as a missing file, should still clean up the target handle and either show the message or rethrow, as each overload did before.